The registration form's CreateButton creates an account without checking the form first, so an invalid phone number or mismatched passwords can still produce a new user. Pressing Create should validate the input and only register the account when the data passes those checks.

In the scene setup, CreateButton on registForm is wired straight to login.PressRegisterNewUser. That call creates the account right away. The validating entry point, PressRegist, already exists in UILoginManager: it returns early when the phone check fails and calls CheckPassword. But it never goes on to register, so nothing reaches it. I'll make PressRegist call PressRegisterNewUser once checkPass is true. Then I'll point CreateButton at PressRegist instead of the raw creation method. I'm not duplicating the checks inside PressRegisterNewUser, because it probably has other callers or is meant to stay the plain creation step.

The test should start from the alert left by an earlier failure. It clicks AlertButton, opens RegisterButton, and types a short phone like "123" with matching passwords pass1/pass1 before clicking CreateButton. Then it asserts that no "account" output appears and that UILoginManager.instance.registForm is still active. That covers the phone-rejection path. A mismatched-password case might be worth a separate check.